When a user whose client has no drivers registered yet opens the driver registration screen, clicks to add a new driver, fills in the form and saves, the save fails instead of storing the driver. The list is empty, so no row has the focus, yet the save still trips over the absent row. The first driver for a brand-new client can never be registered from the screen. Saving a new driver must work whether or not the list has rows, with the usual success message, and a regression test should cover this case.

When frmMotorista saves, it passes an @idMotorista parameter to the duplicate check. The value comes from IIf(blnEditar, grdRegistro.GetFocusedDataRow.Item("idSistema").ToString, "0"). IIf is an ordinary function, so both arguments are evaluated before the condition is looked at. For a new record blnEditar is False, but the first argument is still computed. When the grid has rows, some row probably holds the focus, so the wasted lookup succeeds and the result is thrown away. That is why the bug stays hidden. With an empty list, GetFocusedDataRow probably returns Nothing, and the .Item call fails before "0" is ever chosen.

The fix is to use the If operator, which short-circuits. The row is then read only when editing, and that path always has a focused row. I could guard the lookup with a null check or pull it into a local, but If keeps the same expression and meaning with the least change. It is also worth searching this form, and probably the other registration forms, for more IIf calls that touch the focused row. They could hide the same problem, but I need to check them before assuming they do.

The test needs a truly empty list. Existing drivers in the shared organisation would otherwise give the grid a focused row. So I create a dedicated client, 'Cad1 Sem Motoristas', and an administrator user tied to it, 'cad1vazio', and log in as that user. The test asserts that the grid has zero rows, which proves the precondition. It then creates the driver, picks the new client and a UF, saves, and checks for the "Registro cadastrado com sucesso." message. It also checks that the new row shows the client name. Cleanup runs in a Finally block, in this order: log the normal test user back in, then delete the driver by client id, the user by name and the client by id. That keeps a failed run from leaving data behind for the other tests.